The numeric box beside a graph slider gets its first text in one place and its later updates in another, with the rounding and formatting written out twice. If the two copies drift, the box can start out showing something different from what it shows after the slider moves. The box should always show the slider's current value, rounded the same way, from the moment it appears.

Right now the constructor builds the `MediumLarge` entry with `Text` already set to `Math.Round(vm.CurrentValue.Value, vm.SliderData.Dp)` in invariant culture. Separately, the code that wires up the entry (focus handlers and the rest) subscribes to `vm.CurrentValue` through `ObservableModule.Add` with a lambda that repeats the same formatting. The subscription probably only fires on changes, which is why the constructor has to seed the text itself. That leaves two copies of the rounding rule. There is also probably a window between building the entry and subscribing in which a changed value would be missed, so the box could show a stale number until the next change.

I'll put the formatting in a single local `Action<double>` in the wiring code. I'll subscribe it to `vm.CurrentValue` and call it once right away with `vm.CurrentValue.Value`, then drop `Text` from the constructor's initializer. Seeding at subscription time, not at construction, makes the first text match later updates exactly and closes that window. The early return when `entry` is null still skips everything, which is fine because then there is no box to fill. A test should check two things: that a freshly wired entry shows the starting value rounded to `Dp` decimals with invariant culture (a dot separator even under a comma locale), and that after the value changes the text updates with that same formatting.